When loading maps for a grid set node fails with an exception, the failure message can vanish from the node as soon as the load ends. The message should stay visible after the load finishes, so the user can see why map creation failed.

Today the catch block logs the error and calls SetLoadFailure with either the exception message or Resources.MeanRes_FailedToCreateMaps. The finally block then clears the load status only when _lastLoadOperationState is null or Finished. That field is set only from progress events. If the exception is thrown before any event arrives, the field is null. If the last event was Finished, the field is Finished. Either way ClearLoadStatus runs and erases the failure message that was just set.

The smallest fix is for the catch block to record ProcessState.Failed in _lastLoadOperationState before calling SetLoadFailure, so the existing check in finally keeps the status. I prefer this to adding a separate flag or changing the finally condition, because a failure reported by a progress event and a failure raised as an exception then look the same. The comment in finally needs rewording to say the state can also come from the catch block. Tests should check two cases: an exception with no progress events, and an exception after a Finished event. In both, the failure text should still be showing after the load returns. A successful load should still clear the status.